When I issue a correction invoice from a selected invoice, the selected invoice loses all its line items. They get moved onto the new invoice instead of being duplicated. The new invoice should start from the same lines, and the original must keep its own.

Right now the correction branch loads the selected invoice's InvoicePayaneDetail rows through payanehForooshEntities. It puts those same tracked entities into invDetailEdit, zeroes their InvoicePayaneHeaderId and hangs them off the new header. On save, EF updates the existing rows instead of inserting new ones. Their foreign key now points at the new header, so the original invoice ends up with no detail rows. The fix is to give the new header copies. Entry(a).CurrentValues.ToObject() produces an untracked instance with the same values. Once the header id is cleared and the copy is attached through the navigation collection, EF inserts it as a new row. The originals stay untouched and tracked.

The copy also carries over the detail row's own primary key. I need to check that this key is store-generated, so EF ignores the copied value on insert. Another form has the same pattern when it builds a new invoice from the original's rows, and it gets the same treatment. A test should check that after the operation the original header still has its detail row in the staging database, alongside the new header.